Some lyric files stamp lines with three-digit fractions, such as [01:23.456]. The lyric parser ignores those lines entirely, so the synced lyrics for those songs come out partly or completely empty. Lines with three-digit fractions should be read with millisecond precision. Two-digit stamps like [00:20.50] must keep meaning 20.5 seconds, and metadata and unstamped lines should still be dropped.

Right now LrcRegex only accepts exactly two digits after the dot. A line stamped mm:ss.xxx fails the match and is treated like a metadata tag, so it gets silently dropped. The two digits are parsed as an int and multiplied by 10 to get milliseconds. The existing comment even admits this is a rough approximation. I could add a second regex or branch on the group's length. A simpler fix is to let the fraction group match two or three digits, right-pad the captured string with zeros to three characters, and parse it directly as milliseconds. That way "50" becomes 500, "07" becomes 070 (70 ms), and "345" stays 345. The TimeSpan constructor then takes ms as-is, with no ×10.

Leading zeros matter. "07" has to mean 70 ms, not 7, so padding on the right is correct and padding on the left would be wrong. One-digit fractions are still rejected. The comments about which stamps are kept and the worked example need updating to mention both widths. The test should add a three-digit line such as [01:02.345] and check that it becomes 1 min 2.345 s. It should keep the existing checks that [00:05.07] is 5 s 70 ms, that [00:20.50] is 20.5 s, and that the title tag and the unstamped line are dropped. It should also check that the lines still come back sorted.